Importing a rainfall time–depth CSV fails the wrong way when a line has no comma. A data row like "30" should be reported as an invalid row in the usual parsing message. A first line such as a bare year ("2025") should be treated as a header rather than causing an unexpected crash.

Right now the row loop splits each line on commas and reads values[1] straight after int.TryParse(values[0]). For a line with no comma, Split returns one element, so values[1] throws IndexOutOfRangeException. That exception escapes the loop instead of the row being added to errors and reported through the ParsingException at the end. isHeader has the same flaw: a title line like "2025" parses as an int, and then line[1] throws. I'll guard the index with a length check, ordered so the access short-circuits before values[1] or line[1]. In the loop, a missing second field makes the row invalid. In isHeader, it makes the line a header. Catching the exception would also work, but a length check keeps the existing TryParse chain and its single error path.

The stale comment about IndexOutOfRangeException needs rewriting, and the isHeader summary should mention the missing-field case. Tests should check two things. "2025" as a first line is skipped as a header and the following rows are still read. A later row "30" yields the "Row N is not a valid time and depth entry" message, with the row number counted the same way as the existing "5,x" case.